The automatic coupon-notice job records its breakpoint on the gift certificate table as the highest Flow_id of the whole run after every message it sends successfully. If the run stops partway, for example because the SMS gateway fails or the service is stopped, the breakpoint already points past coupons whose messages never went out. The next run starts after them and those members are never told. The breakpoint should only cover coupons whose message has actually been sent. That way an interrupted run resumes where it stopped and sends each notice once.

Today the coupon loop walks each member's voucher rows in `lastCourpRows` and appends each message text to `sbContent`. It queues a `MessingModel` when a batch fills up and again after the member's last row. Each queued model gets `minflowid = min_flow_id2` and `maxflowid = max_flow_id2`, which describe the whole run, not that one message. In the send loop, every success path calls `Putmess_t_sys_breakpoint("t_rm_gift_certificate", max_flow_id2, ...)`. This covers the offline SMS branch, the online branches, and the WeChat/OpenID branches that only record the grant. The first success therefore already moves the breakpoint to the run's maximum. The cause is that the value written does not match what was just delivered.

I want each queued message to carry the highest Flow_id among the rows it contains. The rows arrive in Flow_id order, so that is the Flow_id of the last row appended to the batch. I can track it with a running string per member, starting at "0". I set it to the row's Flow_id once that row's text is in the batch, and I stamp it on the model whenever a batch is queued. The mid-batch flush runs before the current row updates the value, so the flushed model gets the previous row's id, which is the last row in that batch. That is correct. The end-of-member flush runs after the update, so it includes the final row. `MessingModel` needs a `flow_id` member for this, and it probably already exists, since the sibling routine uses the same name.

Messages are grouped by member, not by Flow_id, so the list is not in Flow_id order. One member's last message can carry a higher id than another member's first. If I send them as queued, the breakpoint moves backwards and forwards, and an interruption could leave it above coupons that were never sent. I sort `messingList` by the numeric value of `flow_id` before the send loop, so the breakpoint only moves forward. I sort numerically with `Convert.ToInt32` rather than as strings, because "100" would sort before "99". This assumes Flow_id values fit in an int, which I should confirm against the column type.

I considered writing the breakpoint once at the end, or only when everything succeeds. That would hold back progress on a long run, and one bad number would block all later members. Writing per message with that message's own id keeps today's structure and adds the least new behaviour. Every `Putmess_t_sys_breakpoint` call in the success branches changes to `messingModel.flow_id`. The `Eshop5InsertNewGiftGrantNew` calls keep their run-wide min and max arguments. They record the grant, not resume state, so I leave them alone.

Edge cases: a member with a single row, a batch that fills exactly on the member's last row, and rows from several members interleaved by Flow_id. The sibling routine in the other BLL file, which builds `modelMessage1`, has the same flaw. It gets the same per-message id tracking. Its shared `sendContent` template is also reset per row, so one member's gift memo no longer leaks into other members' texts.

A test should use two members whose coupon rows interleave, with enough rows to force a mid-member flush. It should check three things. First, each queued message's `flow_id` equals the last Flow_id in its content. Second, the send order is ascending. Third, when a gateway failure is simulated partway through, the stored breakpoint equals the `flow_id` of the last message that succeeded, not the run's maximum.